Two export problems need fixing. Exported .emlx files are really plain EML, so Apple Mail cannot read them: they lack the leading byte count and the trailing property list. Also, Notes mail with a missing or empty PostedDate gets no date, when it should use DeliveredDate.

In the EML/EMLX/TGZ switch, EMLX falls through to the EML case and is saved with SaveOptions.DefaultEml. In the Domino export it is saved with DefaultEml too, with a comment saying so. The output is therefore not real emlx. In the Notes date code, DeliveredDate is used only when reading or parsing PostedDate throws. A null or empty PostedDate just skips the block and leaves the date unset. I will split EMLX into its own case that uses SaveOptions.DefaultEmlx. For the date, I will throw a FormatException when PostedDate is null or empty, so the existing DeliveredDate path in the catch takes over. That reuses the fallback already there and avoids a second copy of it.

Tests should pin both fixes. The "Newsletter March" message, which probably has no PostedDate, should get a local date of 8 March 2024, 08:00. A test helper should read each .emlx: the byte count on the first line, the message of that length, then an "<?xml" property list. At least one file should parse to "Budget figures".